Reusing one Evaluator2022 instance for a second evaluation fails to compile. The generated source still holds the Evaluate class from the earlier call, so the class is declared twice. Every call on the same instance should compile on its own and succeed.

The source text lives in the field sb, a StringBuilder that is created once per Evaluator2022 instance. The method sets up compilerparams and then appends the using lines and the Evaluate class to sb, but it never empties sb first. The first call works. A second call on the same instance leaves the first Evaluate class in the buffer and adds a second one, and the compiler rejects the duplicate definition. The summary comment on the field even describes this failure.

I could make the builder a local variable. But sb is a field, and other code in the class or project may read it, so keeping the field and calling sb.Clear() before the first append is the smallest fix. It only changes behaviour on later calls. The field comment has to change too, so that it says the buffer is cleared on each call. A test should run two evaluations on one instance and check that both compile and give the correct results. Concurrent calls on one instance would still share the buffer, and this fix does not address that.